The coin reward is identified by the bare number 999, and that number is repeated across the gacha, slot machine, drop-coin, quest reward and achievement code. Each copy is a separate chance to drift or to be mistyped. The coin id should be defined once and referenced by name everywhere, with gameplay behaviour unchanged.

In MarriageGacha, ConvertResult falls back to item 999 with a count of 50 in two cases: when nothing of the same type is left unowned, and when the rolled item is already owned. The apply step then checks for 999, adds the count to SaveSystem.Instance.Money, and returns early, so the coin result never reaches the profile or the owned set. The same literal appears in the slot machine, in every GenerateDropCoin lookup, and in DropCoin's sprite and pickup handling. That is why the value has to stay exactly 999, so existing item data and any saved results still resolve.

I'm putting a CoinId constant on GameItem rather than in a helper in each class, because GameItem is the type every caller already passes to TryGetGameItem. A test should check that an already-owned pull returns CoinId with a count of 50 and increases Money without unlocking anything. Comments that mention "999" can stay as they are.